Commands declared through the CommandId attribute can only give an id, a shortcut, whether to add the app key and whether they are public. They need more options: highlighting, forcing the exact id, prefixing the namespace, and choosing whether the shortcut applies at all.

Today CommandIdAttribute takes four constructor parameters: id, shortcut, addAppKey and isPublic. It exposes ID, IconId, the shortcut, and IsPublicCommand. Command classes have no way to say that they want to be highlighted or to keep their id untouched. They also cannot ask for a namespace prefix, or keep a shortcut declared while switching it off. The file also names Keys, which comes from Eto.Forms, but it has no using for it. I am adding that import here, and I am adding the same Eto imports to the other files that need them.

I will add four optional parameters after the existing ones: highlight, forceId and namespacePrefix default to false, and useShortcut defaults to true. Each one gets a matching get-only property. Because they come after the existing parameters and all have defaults, current usages keep compiling and behave as they do now. Named arguments are the cleanest way to set them. The code that reads the attribute when it builds commands still needs a look, so that it honours the new flags. A test should confirm that the defaults are unchanged, and that setting useShortcut to false keeps the shortcut from being registered.